Player falls are tuned badly. A jump sends the player far too high, and landings from ordinary heights, such as stepping off a 2 m wall or leaving a vehicle, can hurt. Jumps should rise about a metre and a half. Short drops should land unharmed. A fall of around 10 m should still hurt, break a leg and slow running.

Right now the player setup adds CharacterMotorSimple and only sets PlayerCamera. The jump impulse and the fall-damage settings are left at the motor's defaults. The existing test forces CrouchVelocity directly and calls IntegrateSprings, so it never checks real heights. The defaults probably give a jump of many metres and a low damage threshold, which is why the complaint arises. I mean to tune the motor where the player is built: an upward JumpImpulseVector of 5 (about 1.3 m of rise), FallDamageMinClip and FallDamageReduction of 600 and -600, and a FallDamageMultiplier of 0.15. With these, a drop of about 4 m starts to hurt and 10 m breaks a leg. I'm not changing the motor's defaults because the motor may be used elsewhere. A short comment should record the intended heights.

The test should drive real input rather than poke at state. It covers three cases: a plain jump, a 2 m drop and a 10 m drop. For each it tracks the peak height and checks that the player ends grounded. A jump must peak between 1 and 2 m. Health, BrokenLeg and RunSpeed (5 versus 10) must change only for the 10 m fall, and no errors may be logged.